Nothing in the test suite checks that deleting a wage holdback document really removes its row from WDHoldback. The Delete path of the WDHoldback object needs coverage, so that a regression leaving orphaned holdback records behind fails the build rather than slipping through.

The WDHoldbackJobTests class already creates holdbacks through the NewHoldback helper, called with a TestServer and a year, and it exercises other behaviour such as widening the WDocument table in UpdateTableStrucWidensTheDocumentTable. No test covers deletion, so whether Delete on a WDHoldback object both reports success and removes the row is unverified. Holdback deletion probably has related rows or document logic behind it, and that is exactly where a silent failure could creep in.

I want a small Fact that builds a holdback for 2024 using the existing helper. It then opens the record through Server.InitObject("WDHoldback", "", "ID=" & id) and asserts that Delete() returns True. It then checks directly with a COUNT(*) query through lServer.Scalar that no WDHoldback row with that ID remains. Checking the table, not just trusting the return value, catches a Delete that returns True without removing anything. No production code needs to change for this.